When a race is cut short by the time limit, a scratched runner can be placed ahead of horses that were still running. It should be placed after every running non-finisher, the same as in a race that ends normally, so the result order stays consistent.

When the time limit ends a race, MainF walks horses 1 to gNoofRacingHorse. Every horse without gRacRunFinish set goes into the next gRacRunResult place in index order, with a negative time of minus its place. A scratched runner never finishes, so it falls into that order by its number. Horse 1 scratched lands right after the finishers and ahead of horses that were still running. The fix is to loop twice over the same range. The first pass takes non-finishers with gRacRunScratch[i] == 0, and the second takes the rest. The negative-time scheme and lRacePos stay as they are. I keep the existing loop rather than sorting afterwards, because the negative times come from the place and must follow the final order.

The test scratches runner 1 of race 1 through the card data. It sets gRacLastTime to the third finisher's time once the third result exists, then waits for the result screen. It checks that not every horse finished, and that places 1 to N−1 hold exactly horses 2..N, which leaves the scratched runner in the last place.